The "unprotected structure" LPL code is currently set to 1. That is the same value as TIPO_LPL_II, so an unprotected structure cannot be told apart from one protected at level II. The unprotected case needs its own code, distinct from levels I–IV, so risk calculations and lookups treat it correctly.

Right now the LPL codes run TIPO_LPL_II = 1, TIPO_LPL_III = 2 and TIPO_LPL_IV = 3, with level I presumably 0 just above. TIPO_LPL_NONPROTETTO is also 1, and its comment says the level used without protection applies. Any code that compares a stored LPL against TIPO_LPL_NONPROTETTO also matches level II, and anything mapping a level back to a description or table row cannot tell the two apart. The fix is to give the unprotected case the next free value, 4, and to change the comment to simply say the structure is unprotected. I'm not reusing DEFAULT_LIVELLO_PROTEZIONE_DA_LPS, which is also 1, because that is a default, not an identity.

This same round also realigns FunzionamentoSPDEnum so Cortocircuito = 0 and Limitazione = 1. That points to codes being matched to their stored tables. Callers that index arrays or tables by LPL code probably need checking so that index 4 exists or is handled. Any data saved with 1 meaning "unprotected" is ambiguous and needs a look too. A test should pin that TIPO_LPL_NONPROTETTO differs from every level I–IV constant and is 4.